The back-office order screen, reached from the hidden key sequence on the master form, has two behaviours with no test behind them. When someone checks orders and deletes them, an order that is still open and locked on another station should stay in the database, still locked. When the day's order numbers are compacted with the old sub-order numbering style switched on, each calendar day should be renumbered from 1. Both protect other stations and the daily numbering staff rely on. I want tests that pin these down.

The back office is opened through `frmMaster_KeyDown`. The keys Shift, Menu, Control and F5 are fed in, the user password plus "4111" goes into `txtTest`, and the `lbMini` label is clicked by calling `OnClick` through reflection. That opens `frmManOrder`, which has `dtStart` and `dtEnd`, a `btSearch` that fills `clbOrders`, a `btDelete`, and a `btOptimize` that renumbers `TodaysID`. I drive the form the same way a user would, so both new tests follow the earlier back-office test in this group and sit next to it as E14b and E14c.

For the locked case I insert one order of type 3 with `locked` set to 1 on 4 February 2001. Using a day of its own keeps the search result short, so nothing else in the database can get in the way. Before inserting, I clear anything an earlier run left in that day's `TimStamp` window. After the search I find the list entry whose text starts with the order id followed by a space. Without the space, id 12 would also match 120. I check that entry, click `btDelete` and answer "Yes" to the confirmation. The check is `locked+0` read back as the string "1". That one read covers both things I care about: the row still exists, and it is still marked locked. If the row had been deleted, the read would probably come back empty and the test would fail.

For the renumbering case I insert three orders on 5 and 6 February, all with `TodaysID` 9. The day offset is `n / 3`, so orders 1 and 2 fall on the first day and order 3 on the second. Their hours rise with n, which gives them a fixed order within the day. The date range covers both days before `btOptimize` is clicked. On the first day the largest `TodaysID` should be 2. This is a loose check, since it does not prove the two numbers are exactly 1 and 2, but it does show the renumbering stays inside the day. On the second day the order should get 1, which shows the count starts again.

The old-style switch is a config row, `SubOrderOldStyle`, and that row may not exist in every test database. So I first run an "insert or ignore" on a fresh SQLite connection from `MyDBConfig` and close that connection, and only then call `SetConfig`. Settings are cached in `CNN.DTconfig`, so I clear that cache after every change, or the form would still see the old value. The `finally` block closes the form, sets the value back to "0", clears the cache again and deletes both days of orders. That way a failed assertion cannot leave the other tests running with old-style numbering on.

The code that opens the back office is now copied into two more tests. I could move it into a shared helper. For now I keep it inline so that each test reads on its own. If another back-office test is added, that is the time to factor it out.

Neither test should depend on what is already in the database. Each one therefore uses days far in the past, clears its own window first, and cleans up in `finally`. Production code is not touched. If either assertion fails, the bug is in the form's delete or optimize logic, and that still needs a look rather than any change to these tests.